When a pre-analysis session loads its arrays from the web, downloading a GEO series is one opaque step. The dialog shows no real progress while the series directory is looked up, the sample info is fetched and the files download. When the platform also comes from the web, its file does not arrive as part of the same download. A network failure also fails to surface cleanly. Web loading should show staged progress, fetch all needed series and platform files together (and sample info for raw data), register the downloaded files as session inputs, and report any failure back to the user.

For LoadMethod.WEB, the loading work passed to AddWebWork now just stores the result of session.CheckInputFiles(args, lw) in groups and always returns DialogResult.OK. That routine hides what actually happens. It gives the loading window no meaningful progress steps, and it does not clearly tie the platform download to the series download. I'd rather build the web workflow inline in the lambda. It should resolve the FTP directory for session.SeriesID with GeoWeb.GetFtpDirectoryLinkFromID (taking isRaw into account), list that directory, and map each full URL to its name and size. When PlatformLoadMethod is also WEB, it should add the platform file. Its URL comes from PlatformID if that is set, otherwise from the series' "gpl" link. Its size comes from GetDownloadFileInfo, clamped to at least zero in case the size is unknown. For raw data it also needs the samples info, fetched into session.Data.

Collecting everything into one dictionary lets me hand the whole set to WebOperations.ParallelDownloads in a single call, with one progress reporter. Afterwards each file is added to session.InputFiles through ToInputDir, so later stages see local paths. I keep the result as DialogResult.OK on success. Any exception is caught, stored in args.LastException, and DialogResult.Abort is returned, so the loading window can show the error instead of failing silently. That needs the Extensions and Locals.Biobase usings. Whether CheckInputFiles still has other callers probably needs a look.

For edge cases: a missing PlatformID has to fall back to the series-derived link. An empty FTP listing would download nothing, and someone should check whether later steps handle that. Separately, on Mono the StreamReader's private fields carry an underscore prefix, so the reflection lookup elsewhere needs a fallback name for the web data to parse. Tests should cover the platform URL choice, the raw-only sample info call, InputFiles being filled with local paths, and an Abort result with LastException set when the network throws.